The blotter's Set Filter window cannot keep a saved filter: pressing Save on a side such as "Buy" does not leave it in the user's BlotterFilter folder under TWS. Saving should report "Filter saved as FilterSettings.xml" and keep it per user.

At startup this code builds the TWS folder tree. It creates the Database, market-watch and Upload directories with Directory.CreateDirectory and records each full path on lobjVariables, then makes the Common directory under DefaultDirectory. No filter directory is created or recorded. So the filter form probably has no path in ApplicationFilterDirectory to save into. That would explain why saving from frmFilter fails or never reaches TWS\BlotterFilter\<user>. I'll add it the same way as its neighbours, using clsConstantsEnums.gstrConstDirectoryOIFilter. That way the folder exists before any form opens and the path is known in one place. Creating it lazily inside the save handler would copy this path logic into the form.

The constant's value needs a look to confirm it resolves to "BlotterFilter". The frmFilter save code should then add the user id folder under this directory and write FilterSettings.xml there. A test should open Set Filter from the blotter, add "Buy" and save. It should then assert the status label text and that DefaultDirectory\TWS\BlotterFilter\1001\FilterSettings.xml exists and contains "Buy". Afterwards the test should delete the file.